When a player reopens the bingo card after a play, the daubs are drawn in the wrong places: a marked number shows up on the cell mirrored across the diagonal instead of on the cell that was actually daubed. The card right after a play looks correct, so the stored progress itself seems fine; only the reopened card is wrong. Daubs should stay exactly where they were, with the free centre still marked. The existing test covering a losing play only checks a play that daubs nothing, so it cannot catch this. It should be extended to cover daubs that survive a reopen.

Each cell of the card view is built in `BingoCardView`'s `BingoBoardSpace` constructor. It decides whether to show a daub by calling `ctrl.Progress.IsBingoSpotMarked(row, column)`, and a doc comment there says that method takes row before column. The symptom says otherwise. A spot daubed during play reappears transposed on reopen, so the progress probably stores and queries marks by column first. The comment is wrong and the call swaps the arguments. The fix is to pass `(column, row)` and delete the misleading note. The alternative is to change `IsBingoSpotMarked` itself to take row first. Its other callers are probably correct now, though that still needs a look, so flipping the one caller that disagrees is the smaller and safer change.

The centre cell (2,2) is the free spot and sits on the diagonal, so the swap never moves it. A card with only the centre marked looks right either way, and so does one whose daubs are symmetric across the diagonal. That is why the current test passes. It steers every draw off the card, daubs nothing, and then checks only that `DaubEffect` is null everywhere.

I'll rework `Play_with_too_few_balls_asks_for_more_and_a_losing_play_keeps_the_card_and_pays_nothing` so it can tell a transposed card from a correct one. The card's numbers go by column, so space index is column times five plus row. I'll daub index 1 (column 0, row 1) and index 15 (column 3, row 0). Neither is the mirror of the other, and with the centre they complete no line, so the play still loses: no collect button, the same `Bingo.Progress` object, and unchanged premium and token balance. To steer the draw, I fill `BingoCollected` with every number from 1 to 75 except those two card numbers and three numbers off the card. I'll run this in DragonPhoenix, whose reels show the ball on a spin's own rows, so the accumulator counts each ball. That needs an `Open(game, slotName)` form.

The test should pin down two things. Right after the play, `DaubEffect` is set on exactly indices 1 and 15. Then the dialog is closed and reopened through `ShowProgress`. After that, `DaubTile` is set on exactly 1, 12 and 15, in place, with the free centre. With the old argument order the reopened card would mark 3 and 5 instead, so the assertion fails on the bug.